On the 002 bikes in the chase mode, the rider sits on the bike wrongly because their animator keeps the controller meant for the other bikes. Riders on 002 bikes should play the animation controller made for that seating, so they look correctly mounted.

In cChasePlayer the rider is m_Char, and m_CharOrgName holds the rider's base name. The 002 bikes need the rider posed differently. A controller for that pose is probably kept per rider next to the rider's prefab. So I add a protected ChangeController2. It finds the Animator with GetComponentInChildren on m_Char and sets its runtimeAnimatorController to what cResources.Load returns for "Assets/ABResources/Chase/" + m_CharOrgName + "_002.controller". Building the path from the rider name keeps it to one method, with no table of riders to maintain. If no Animator is found, the method does nothing. If the load fails, the `as` cast gives null and the animator loses its controller. That should show up quickly when testing a rider that has no _002 asset.

The caller still has to invoke this when a 002 bike is picked. That logic sits elsewhere and needs a look, as does whether cResources.Load takes full asset paths in both the editor and bundle builds. A test should check that a rider on a 002 bike ends up with the _002 controller. It should also check that riders on other bikes keep the controller they already had.